Event subscriptions in the popup scripts use a verbose, explicitly constructed delegate, such as `new System.Action<ProductList.ProductType>(ShowPopup)`, that hides what is being hooked up. Simplify these subscriptions so they are easier to read and maintain, with no change in behaviour.

In `PurchaseSucceedPopup`, `Start` subscribes `ShowPopup` to `ApplicationEvents.OnPurchaseSucceed` by wrapping it in `new System.Action<ProductList.ProductType>(...)`. `OnDestroy` removes it the same way. Unsubscribing works because delegate removal compares the target and method, not the wrapper instance. The handler stays attached while the popup is inactive, as the comment says, so the subscribe/unsubscribe pairing is the part that must not break.

I will switch both to method-group syntax, `+= ShowPopup` and `-= ShowPopup`. The compiler converts the group to the event's delegate type, so the result is equivalent. It no longer repeats `ProductList.ProductType`, which would otherwise have to be updated if the event's signature changed. The same cleanup applies to `RevivePopup`, `PlayForFreeView` and `ZoomButton`. In `ExitGameView` I will drop the redundant `base.` qualifiers. A test should show that the popup still appears on a purchase event and that no handler fires after the object is destroyed.